The JCMENU2 page's button enable/disable code loops over control IDs without giving the loop variable a type. Under stricter compiler settings this produces warnings or errors about implicit typing, and the project should build cleanly under those settings. Button behaviour on the menu should stay exactly as it is today.

In JCMENU2 there are three loops that walk the non-empty entries of ButtonCtlIdTbl through a LINQ query, using a loop variable named str. The first sits in the 処理2.Checked branch, the second follows the g有無f1 loop, and the third is in Prs_ボタンCtrlOff. Each loop finds the control with Me.Page.FindControl(str), casts it to a Button, and sets Enabled and ForeColor. The variable str has no declared type, so its type depends on Option Infer. With inference off it becomes Object, and passing it to FindControl then counts as a late-bound or implicit conversion. Because the query filters with String.IsNullOrEmpty, the elements are probably strings, so declaring the variable As String matches the data and does not change what the loops do.

I am adding As String in all three places instead of turning on inference for the whole project, because it keeps this fix local. Similar cleanups elsewhere, such as making a module Public and adding an explicit CInt, point to the same tightening of the build. The test is that the project compiles without these warnings and that the buttons still enable or grey out as before.